The server clock and match clock types, and their listener methods, have meaningless names. Callers, the composition root and tests like the time sync test are hard to read and maintain as a result. Give them descriptive names so their purpose is plain wherever they are used.

Today the server clock is a class called dmn, with methods such as ajzg, ajzk, akcl and akbz. The match clock is avf, whose methods are hex-like names with a double-underscore prefix. The comments on the classes already say what they are: the server clock holds the current time and session key and runs work on the next frame, and the match clock tells listeners the match time. The names tell a reader nothing. I'll rename them ServerClock and MatchClock, and give the add, remove, get-time and run-next-frame methods names that match their behaviour. HealthService's sync-time subscribe calls get names that match as well.

This is a pure rename, so behaviour must stay identical. I'll update every reference: the container bindings in MainCompositionRoot, TimeSyncListener's injected properties and subscribe/unsubscribe calls, and TutorialControllerBase's injected field and RunNextFrame call. Other references probably exist too and still need a search. The existing MainContextTests test should only swap the types it resolves. It should still show that TimeSyncListener keeps the latest server, match and sync times and the session key.